When two restores run in the same process, the second backup is read with the schema built for the first one. If a column was added to the table between the two backups, its values are silently dropped on restore. Each backup should be read with its own columns, while the partition files of a single table should still share one schema.

BSchemaManage keeps one cached schema body in m_SchemaBody and rebuilds it through CreateSchemaManage(myMapping) only when schemaFilePath differs from m_SchemaName. A later restore of the same table probably resolves to the same schema path. In that case the old body is reused even though the alias mapping passed in now names extra columns. The DataSet is built without the new column, and its data never reaches the table. The path alone is the wrong cache key, because the body depends on the mapping too.

I'll store the mapping next to the path and rebuild when either one changes. Rebuilding on every call would also fix the bug, but it throws away the reuse across a table's partition files, which the cache exists for. The comparison is probably reference inequality on MAliasMapping. That still needs a look: if the partition files don't share one mapping instance, reuse is lost, though the result stays correct. The class and field comments should describe the new key.

A test should run a cover restore, then add a column to the table, fill it, take and unpack a fresh backup, and restore again. It should assert that the new column's value is kept. The temp folders need clearing between the two runs.